The HTML host export takes each row's cells by their position in the grid, skipping the first and last columns of the Basic table. If the grid's columns are reordered, or the table's columns change, values land under the wrong headings. Each row should list its values in the header's order, whatever the grid layout.

Today the export loop runs y from 1 to NR4DataSet1.Basic.Columns.Count - 2 and reads UltraGrid1.Rows(i).Cells(y).Text. That silently assumes two things: the grid's cell order matches the dataset's column order, and the columns worth exporting are exactly the ones between the first and the last. Neither holds once a user drags columns around, or once the Basic schema gains or loses a column. The output then no longer lines up with the header written above the rows. PingallHost has the same weakness with Cells(1), so I am moving that to the IP_Address cell by name as well.

I will name the five keys explicitly, IP_Address, MAC_Address, DNS_Name, WIN_Name and Subnet_Mask, in the same order the header uses. The header and the values then stay tied together by name rather than by index. I am keeping the grid's Text rather than reading the dataset row, so the values stay as the grid displays them. WIN_Name is only hidden in the grid. Its cell should probably still resolve by key, but that needs a check. A test should reorder the grid's columns, export, and confirm that each value follows its matching header label.